In the star mini-game, tapping a second star while the first tapped star is still flying in along its entry path leaves the first star stuck on screen instead of being cleared. Stars should never linger visibly after the player has moved on, however quickly they tap. I want this overlapping-tap case covered so it cannot come back: a few seconds after both taps, the first star must be hidden.

The controller, gameController_119C1, reacts to taps on objects tagged CollisionBox. It flies the tapped star along the points under starEnterpath and uses the cloud, hand-effect and dialog objects along the way. I have not yet traced how it handles a second tap while one star is still moving. My guess is that it keeps a single "current star" reference, or a single coroutine, that the second tap replaces. The first star would then never reach the step that deactivates it. I still need to confirm this in the controller before deciding whether any code there has to change.

Right now the job is to pin the behaviour down with a test. The scene is kept to the minimum the controller seems to need. There are two stars with BoxColliders at x = 0 and x = 3, depth 10, so each can be hit separately through cam.WorldToScreenPoint. The entry path has two points, and there are six clouds and four cloud positions. rocketObj is empty, and every sound field shares one AudioSource. bStart is set to true and the loop is stepped once before the first tap.

The timing is the key edge case. The test taps star 0, runs 0.2 seconds so that star is mid-flight, taps star 1, then runs 3 seconds. That should be long enough for star 0's sequence to finish on its own, but I need to check that against the real durations. I assert only that stars[0] is inactive and make no claim about stars[1], which may still be in its own sequence.